The PEKAES presenter still refers to the courier as ECourierType.eCt_Pekaes. The courier enumeration now uses plain names such as PEKAES, DPD and InPost. This check has to use the current member so the project builds again and the pickup-date settings are read for PEKAES as they were before.

In the PEKAES presenter, one method returns early without touching the view's dates. It does this when either of two settings says the pickup date is computed: GetIfCalculatePickUpDateValue or GetCalculatePickUpDateByCreatedShipmentDateTimeValue. Both calls pass ECourierType.eCt_Pekaes. Other code now uses the short enum names, such as ECourierType.PEKAES in the parcel type setter and ECourierType.InPost, DPD and Ruch elsewhere. So the old eCt_ prefixed member probably no longer exists, and this reference is what breaks.

The fix is to pass ECourierType.PEKAES to both calls and leave the condition and the early return as they are. I don't want to add an alias for eCt_Pekaes to the enum, because that would keep two names for one courier. One thing still needs checking: that PEKAES has the same underlying value, so that stored parameters keyed by courier type still resolve. A test should confirm that when either setting is on for PEKAES, the method leaves both view dates unchanged, and that it carries on when both are off.